Several record-shaped classes, such as ServerInformation and the other server-info, dump-header and usage types, implement structural equality and comparison like F# records. F#-aware tooling does not recognise them as records, though. Reflection through FSharpType.IsRecord and FSharpValue.GetRecordFields, %A-style printing and serializers that honour F# record metadata treat them as plain classes and lose the field order. They should present themselves to F# reflection as proper records, with their fields in declaration order, so that anything built on that metadata sees the same shape as the public properties.

ServerInformation is a sealed class that implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over a fixed set of backing fields. It exposes them as read-only properties: Company, Product, Version, ServerVersion, GitSha, SchemaVersion, PublisherHash, BuildDateTimeUtc and WorkspaceSnapshotTimestamp. It carries Serializable, Description and JsonPropertyName attributes, but nothing that F# runtime reflection reads. FSharpType.IsRecord looks for CompilationMapping with SourceConstructFlags.RecordType on the type. GetRecordFields gathers properties marked with SourceConstructFlags.Field and orders them by the sequence number. Without those attributes the type is not treated as a record, even though its behaviour is record-like.

The smallest fix is to add the metadata, not to rewrite the type as an actual F# record or swap the reflection callers over to plain .NET reflection. I mark the class with RecordType, then tag each public property with Field and an index from 0 to 8 that follows the order the properties appear in today. Using declaration order matters: it has to match the order the constructor and the structural comparison walk the fields, and I still need to check that the constructor takes its arguments in that same sequence. If the indices drifted from it, MakeRecord and GetRecordFields would line values up with the wrong fields. Plain property getters stay as they are, so JSON naming and output should not change.

The same gap is probably present in the sibling types: DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader. Each should get the same treatment, with indices following its own property order. NameUsage and UsageSummary do not implement the equality interfaces, but they are still record-shaped and should be marked anyway. For StreamHeader the JsonPropertyOrder values already run 0 to 4, and the Field indices should agree with them. On a nearby point, OrderingSemantics.ToString currently goes through %+A formatting. A direct return of "Sequence" or "Set" keyed on Tag is simpler and removes the reflection-driven printf call.

A test should assert that FSharpType.IsRecord is true for ServerInformation. It should also assert that GetRecordFields returns the nine properties in the expected order, and that FSharpValue.GetRecordFields yields the matching values for a sample instance. Comparable checks on StreamHeader and NameUsage would guard the others, and a JSON round-trip check confirms the serialized shape is unchanged.